Fragment queries for the z•, z′ and c′ ion series can carry the wrong peak annotations. The masses for these series come straight from the sequence, but each label is looked up in a shared static annotation table, and that lookup goes through the terminal index arrays whenever they are supplied. This means the label attached to a mass can belong to a different position or to no real fragment. Every z•, z′ and c′ mass should carry the label that was produced with it, so that matched peaks are reported correctly.

Right now, for the z•, z′ and c′ series, the loop adds each mass from GetZDotSeries, GetZPrimeSeries or GetCpSeries to queryMasses. It then labels that mass with FragmentSeries.zDotSeriesAnnot, zPrimeSeriesAnnot or cpSeriesAnnot. The table index is i when ctermInds (or ntermInds for c′) is null, and ctermInds[i] (or ntermInds[i]) otherwise. The comment above the z block already says the z series are built from the sequence and not from ctermInds. So remapping through those arrays is the mistake: mass i and its annotation can refer to different fragments. Each getter also returns its own PeakAnnotation array through an out parameter, and that array is currently thrown away.

The fix is to take zDotAnnote[i], zPrimeAnnote[i] and cpAnnote[i], the arrays produced together with the masses. Those arrays line up with the mass arrays by construction. I could instead keep the static tables and always index them by i. That would remove the bad remapping, but it would still use generic labels and ignore the ones the getters build, which may reflect modifications. The returned arrays are the accurate source. I'll also rewrite the comment so it says the annotations come from the returned arrays.

Edge cases: the existing cutoff of null annotations for i >= 200 stays in place. I assume the returned annotation arrays are at least as long as the mass arrays, but I should check that in the getters, because otherwise indexing by i can go out of range. The neighbor bookkeeping (lefts/rights) is unaffected. The other series, such as the c series that still uses index-based lookup, need a look to confirm whether the same problem exists there. A test should build a query with non-null ctermInds/ntermInds and check that every z•, z′ and c′ entry's annotation equals the corresponding element of the array the getter returns.